On Mono, the supports listing (FListadoApoyos) cannot be opened a second time in a session: its grid breaks on the next load. Clearing the height cell also misbehaves, when it should show the usual "Dato incompleto" message and keep the stored height. I want both to work under Mono as they do on Windows, with tests that cover both cases.

Right now the existing height-limit test disposes the FListadoApoyos window before editing it, because Mono's grid won't load twice once earlier tests have opened it. The cause is probably in FormClosing. There DSApoyos.Tables(0).Rows is cleared, but Mono still holds on to DGVApoyos' current cell and its combo editor, and the next load then throws. Resetting CurrentCell to Nothing before the rows are cleared, and only on Mono (checked via Type.GetType("Mono.Runtime")), should fix it without touching the Windows path. Once that is in, the Dispose workaround in the test can go, and a test can open the listing twice and expect 3 rows the second time.

The empty height has a separate cause. Mono leaves "" in the ALTURA_CONDUCTOR cell where Windows gives DBNull, so the comparison against 200.0 can't handle it. I'll skip the clamp when the value isn't numeric and let VerificarCampos reject it. The test should check that exactly "Dato incompleto" is shown and that support 1's height stays at 14.0.